The main menu's button-building loop still stops at `eMENU.MAX`, but the menu enum now ends with a different end marker. The main menu must again compile and get exactly one button for each menu entry from `PLAY` up to that marker.

Today the main menu scene walks `euiMenu.eMENU` from `PLAY` while the value is below `eMENU.MAX`, calling `AddBtn` for each value. The comment above the loop says it depends on `PLAY` being first and `MAX` being the end marker. The enum's end marker is now `ALL`, so the loop has to stop there. Otherwise it fails to build if `MAX` is gone, or it builds buttons for the wrong range if `MAX` still exists somewhere else in the order. I could rewrite this with `Enum.GetValues`. That would also pick up the marker itself and any values after it, and it would drop the intended "first to end marker" contract. So I keep the plain increment loop and switch the bound and the comment to `ALL`.

This still assumes the values from `PLAY` to `ALL` are contiguous. If any value in that range is missing, `AddBtn` would be called for an undefined value. Other uses of `eMENU.MAX` probably exist and still need a look. A test should check that the number of buttons equals the count of values below `ALL`, and that no button is made for `ALL` itself.